When a filter has no earlier delivery code choice and its delivery code list is not there (null), preselecting the "All" entry throws instead of leaving the selection empty. The filter should tolerate a missing list so that rebuilding the filters does not crash.

Today, when filter.SelectedDeliveryCode is null, the code preselects the "All" entry by calling FirstOrDefault on filter.DeliveryCodes and matching DeliveryCodeId_All. If DeliveryCodes itself is null, that call throws. That is probably the case for a filter whose list was never filled. The fix I want is small: use a null-conditional on DeliveryCodes, so the selection simply stays null when there is no list. I considered wrapping the branch in an explicit null check, but the null-conditional fits the existing assignment and keeps the result the same. The comment should say the "All" preselection only happens when a list exists.

The else branch, which re-points an earlier choice, probably has the same exposure. It still needs a look, but I am not touching it here. A test should build a filter with a null DeliveryCodes and no selection and check that nothing throws and the selection stays null. A second test should check that a filter with a list still gets the "All" entry preselected.